When a caller such as FE or BEC starts the AVViewer with a body-worn camera USB folder, the controller does not open that folder as a BWC recording unless the files themselves look like a BWC event. The UI also never receives the caller's start files. USB callers' folders should open as BWC recordings, and the UI should get the start files.

Today the controller copies the buffering settings from the start parameter into FECtrlCommonData. It converts info.playFiles into StreamFiles and stores them as the startup files. It then calls CreateObjectForAVV, passing AVVUtil.IsBWCEvent(playFiles) as the BWC flag. That flag depends only on the files. A caller the UI already treats as BWC USB (USB_FE, USB_BEC) can therefore get a non-BWC object when its folder doesn't pass the file check. The UI and the controller then disagree about what is open. I'll OR the file check with prm.isAvvBWCUSBCaller(). The caller kind is already on the start parameter, so keying off it keeps the controller aligned with the UI's own rule. Since prm may be null, I'll guard it so a missing parameter still falls back to the file check alone.

The UI also needs the caller's original playFiles. Inside the same block that copies the settings, I'll set prm.PrmPlayFiles = info.playFiles. That needs the new serializable PrmPlayFiles member on AVViewerStartParam. A test should start the viewer as a USB caller with a start file that isn't a BWC event and check that it opens as BWC and that the UI receives the file.